The tutorial button's book open/close sounds still go through the old audio call, while other components (pressure pads, switches, sound colliders, fireworks, ghost objects) fire their one-off effects through the one-shot path. Bring this button into line so all short effects are played the same way.

Right now SimpleTutorialButton calls AudioManager.instance.PlaySound for two cues. One is GameParameters.instance.bookOpen, played when the button is pressed during PlayingLevel and the level hasn't fully ended. The other is bookClose, played in Update when animStage reaches 2, after which animStage is set to -1. The project is moving to a single one-shot entry point, PlayOneShot, which the other components now use. Keeping PlaySound here would leave this file as a straggler, and it would probably break once the old methods are retired.

Both cues are fire-and-forget, and neither return value is stored. So I only swap the method name, with the same gameObject and audio data arguments. I leave the animStage logic and the scene and level-end guards alone. A check should confirm that opening and closing the book each play exactly one sound, and that closing still fires only when animStage hits 2.